Some local variable names in the device service say the opposite of what the variables hold. This makes the protocol code easy to misread. In the settings-reply parser, the variable called "model" actually holds the three-character device ID, and the real model sits in "model2". In device detection, a flag called "parsedId" is true when the ID is invalid. When writing settings, the master-card value is called "totalCardHex". I want names that match what each value is, with no change in behaviour, so that future protocol work does not build on a wrong reading.

In the settings-reply parser, once "$US" and the minimum length of 28 are checked, the code takes characters 3 to 5 and stores them in a variable named model. The actual device model comes from character 30, and only when the reply is at least 33 characters long and that character is between '0' and '3'. Otherwise it falls back to _model. That value goes into model2. The method then returns (model2, model, "Sürüm bilgisi alınamadı"), so the tuple order is model first and ID second. Nothing is wrong with how it runs, but anyone reading "model" would think the substring is the model. That misreading could easily lead to the tuple arguments being swapped by mistake.

I plan to rename the substring to deviceId and the parsed model to model. The return becomes (model, deviceId, ...), which keeps the same values in the same tuple positions. The _model assignment and the _protocolVariant choice (Current at length 33 or more, Legacy otherwise) stay as they are. I considered renaming the tuple elements or changing the method signature. I decided against it, because callers would have to change too, and the naming problem sits entirely in local variables.

In detection, the flag parsedId is true when TryParse fails or rawId falls outside 0 to 255. That is the inverse of what the name says, even though a comment explains it. I will rename it to invalidId rather than flip its logic, so the throw condition stays exactly the same. In the settings write, totalCardHex holds s.MasterCard converted to eight hex digits. Calling it masterCardHex matches the comment about MasterCard and fits both the Legacy and Current command strings. Only the identifier inside the interpolation changes, so the frames stay byte-for-byte the same.

Since these are local renames only, nothing outside this file should need to change. Existing tests should still pass without edits. One test worth pinning down is that a 33-character settings reply returns the parsed model first and the three-character ID second, with the fallback model used for shorter replies. Another is that the Legacy and Current DS command strings stay exactly as they were for a given master card, such as "65535" producing "0000FFFF".